The tests look up the markers-visible setting through a helper that scans the plugin's config entries by the key string "MarkersVisible" and compares a boxed object against true or false. This is brittle: a renamed key or section only breaks at runtime with an unclear lookup failure. The tests should read the setting through the mod's typed config entry, so assertions are plain boolean checks that follow the real setting.

Today `Setting` walks `World.Plugin<VillagersPlugin>().Config` and takes the first entry whose `Key.Key` matches the given string, then returns `BoxedValue`. The assertions then call `Assert.Equal(true/false, ...)` on an object. If the key changes, `First` throws instead of giving a readable assertion failure. If two sections share a key, the wrong entry could be picked. The mod already holds a typed entry, `ModConfig.MarkersVisible`, so I read `.Value` from it directly and use `Assert.True`/`Assert.False`. That ties the tests to the same object the F8 toggle and the server sync act on. With `Setting` used only for "MarkersVisible", I can delete it outright rather than keep a generic lookup nobody else needs.

One thing to check is that `ModConfig` is reachable from the test assembly and holds the same entry the plugin binds, not a copy. Otherwise the toggle test could pass against a stale value. The tests should still pin down that F8 flips the value off and back on. In the server-sync case, receiving server settings must leave the local MarkersVisible value true while the shared cost becomes "Wood:3".